While the machine gun is held on an enemy jet, it adds a new death and despawn listener to that jet every frame, so listeners pile up the longer the player fires. It should listen to each jet once per spawn. The gun also still fires with less than one round left.

Right now, in the loop over targets in the line of fire, MachineGun adds the jet to EnemiesOnFire. It then attaches fresh lambdas to OnEnemyDead and OnEnemyDespawn on the jet's parent EnemyJetController, and it does this on every frame the jet stays in line. Each extra handler keeps a closure alive, and each one does the same removal again when the jet dies. I'll track the controllers I have already hooked in a HashSet and skip the subscription when Add returns false. The despawn handler removes the jet from that set, so the next time the jet is in line after it respawns, it gets hooked again. That relies on EnemyJetController dropping its old handlers on respawn, which still needs a look. A set keyed by controller is simpler than unsubscribing, because the handlers are anonymous lambdas and can't be removed easily.

Separately, currentShots is fractional during refill, so the `>= 0` check lets the gun shoot with a partial round. I'll require at least one whole round to fire, and stop shooting below one. In the flight test, I'll read the private OnEnemyDead delegate by reflection while fire is held. Then I'll assert that its invocation count is the same after further frames, so listeners don't grow while the gun fires.